When a racer's bike is reset during a race, parts of the old bike can stay behind in the scene. A freshly created bike also does not show the sprite chosen for that racer. Each reset should leave exactly one complete bike per racer, drawn with that racer's sprite.

Right now the reset destroys `m_racers[i].gameObject.transform.parent.gameObject`. That only removes the whole bike if the racer's object sits exactly one level below the bike's top object. If the hierarchy is any deeper, the upper levels survive each reset and pile up next to the new bike from `createBike`. Destroying `transform.root.gameObject` removes the whole instance no matter how deep the racer sits. The catch is that this assumes bikes are created at the top level and not under some shared scene container, because `root` would then take the container with it. I still need to confirm that in `createBike` and the prefab setup.

In `createBike`, `spriteIndex` is never passed to the animation component: `cBikeAnim` is fetched and then unused. The bike prefab probably carries `BikeAnimation` now, so I fetch that component and call `SetBikeIndex(spriteIndex)`. If the prefab lacks the component, `GetComponent` returns null and the call throws, so the prefab must include it. A test should check that after a reset the number of bike objects stays the same, and that each new bike's animation index equals the `spriteIndex` it was built with.